An award currently records only its lot analyses. It cannot say which parties it concerns, hold a report for each supplier, or keep the preliminary reports issued before the final decision. Callers that build or read awards need all three available on the award itself, as lists that are never null. For preliminary reports, the last one is the current one.

Today the award class exposes LotAnalysis. That collection is loaded lazily through Children, using ComparativeAnalysis.Repository.GetByRelation("AwardLotAnalysis", Id), and its setter assigns the field directly. The new data does not fit that pattern. The parties are plain name and identifier pairs with no repository behind them, so there is no relation to query. For the supplier and preliminary reports, I would rather not assume one exists, and whether they are persisted or mapped anywhere still needs a look. So I am adding three virtual EntityList properties that start as an empty list the first time they are read. Their setters go through SetValue, as the scalar properties on sibling entities do, so assignment takes part in change tracking.

One edge case follows from this design: assigning null and then reading the property gives a fresh empty list, not null. For preliminary reports, callers should be able to rely on the order being kept, because the last entry is the current report. A test should check three things. A new award returns empty, non-null lists. Repeated reads return the same instance. An assigned list is returned unchanged, in its original order.